The equipment model needs a few additions for the new recycle, recast and gem screens. First, the item's combat power counts each random property at its flat value, even though the recast window shows those properties raised by the item's star rate. That makes the two figures disagree. Second, those screens need the item's recycle unit price, its family name and its equipment level. Third, they need the item's power without its random properties, so a recast can show the base and the rolled part separately.

Right now `GS` works everything out in one place. It takes the star rate from `CurStarRef.propRate` and the enhancement rate from the `ImproveRef` for `LV`. It ceils `BaseGS * (1 + starRate + improveRate)`. Then it adds each non-zero random prop's `prop.gs` as it is. The star rate already scales the base part, but it skips the random part. The new recast window's `PropSinger` scales prop values by `propVal * rate + propVal`, so `GS` should scale the random props' gs the same way. Otherwise the power and the recast numbers drift apart as stars go up.

I'm moving the base calculation into its own `EquipGs` property instead of copying it into the new screens. That keeps one definition of base power, and `GS` builds on it. For each random prop, `GS` adds `prop.gs * starRate + prop.gs`, truncated with an int cast. I'm not using a ceil here. That differs from the ceil in `PropSinger.Value`, which I accept for now. When there is no star ref, `starRate` is 0 and the result is the same as before. `Price` and `FamilyName` read from `refData` with the usual null fallbacks, 0 and empty string. `PropLv` just returns `UseReqLevel`, so the equipment level has a single source.

I should check whether anything else caches or compares GS values, because existing displays will change for starred items. A test should check three things. With zero stars, GS is unchanged. With a known star rate and one random prop, GS equals `EquipGs` plus the truncated scaled gs. Empty prop slots, or props whose ref is missing, add nothing.